Choosing a relation (from Mdi's Relation With menu or from OtrQsn) should read it every time, including right after a saved answer is read back. Today the reading on the relation screen is keyed to the combo box's text, so anything that changes that text can start a reading nobody asked for. Worse, after a read-back, choosing the same relation again can fail to produce a fresh reading. One choice should give exactly one reading.

Rltn starts a reading from ComboBox1.TextChanged and skips it only when Text is empty. The reading sets Stts in Rltnshp, looks up the card through Cards, and rewrites the Prnt row for Qsn. At the end it sets Text back to "" so the same relation can be chosen again. The weakness is that the text is a poor signal for "the user chose a relation." Any code that writes ComboBox1.Text fires the handler, and each firing has database side effects. If the text already matches, writing it again fires nothing, so a real choice gets lost. The read-back flow probably touches the combo that way, which is why choosing the relation again afterwards does not read it.

I'll key the reading to SelectedIndexChanged, guard on SelectedIndex = -1, and reset with SelectedIndex = -1 instead of emptying the text. That reset re-enters the handler, and the guard makes it exit at once. I prefer this to keeping TextChanged with extra flags, because selection is what the menu and OtrQsn actually mean. I still need to check how those callers set the relation. Setting Text to an item's exact text should select that item, but text that matches no item would now do nothing. The doc comment should say the relation is selected rather than put in. A test should show two things. After a read-back, choosing "[H] Father" again sets Qsn to that relation and brings up card P1. Re-reading a relation replaces its Prnt row instead of adding one.